The view model carries several small code-quality problems that make it harder to read and produce compiler and analyzer noise. There is a stray double semicolon and a Console.WriteLine call passed message-box arguments it doesn't use. There is a convoluted expression for the data-comparison flag, redundant null-conditional calls after explicit null checks, and an unused local from starting a process. This should be tidied with no change in behavior.

Several spots in this view model are leftovers that work but read badly. The ImportExcel construction ends with a double semicolon. The file-load catch block calls Console.WriteLine with a title, MessageBoxButton.OK and MessageBoxImage.Error, as if it had been a message box. Console.WriteLine treats the extras as format arguments that the interpolated string never references, so they do nothing but mislead. PauseDevice and ResumeDevice return early on null and then still use device?. The external-app launcher assigns Process.Start's result to a process variable that is probably never read afterwards.

The one piece needing care is areEqual. Today, when userDataNodeObj is null, it evaluates new List<string>().Any(), which is always false. Otherwise it takes uiGenerate.AreJObjectsEqual(...).equal. The equivalent is userDataNodeObj != null && AreJObjectsEqual(...).equal. Short-circuiting keeps the null case false and avoids calling the comparer with null, so the "load saved data" branch gated on areEqual && savedUserData.HasValues behaves exactly as before. I keep the Console output instead of restoring a real MessageBox, because switching to a dialog would change runtime behavior, and this is meant as pure cleanup.

Related cleanup elsewhere removes an unneeded Console alias using in a controller and emoji comment markers in another view model. Nothing functional changes there either. There's little to test beyond confirming it compiles without warnings. If a test exists around the user-data reload, it should check that a missing UserData node still skips loading saved data, and that equal objects with values still load it.